The menu's button handler takes its argument under a one-letter name, i, which hides that it carries the pressed button's identifier ("arcade" or a level number). The same handler in the gameplay script has the same problem. The parameter should say what it holds so the routing logic reads plainly. Behaviour must not change.

In MenuController, OnButtonPressed receives a string from the UI. It compares it with "arcade", and if it matches it sets the arcade flag, clears level selection and loads "GamePlay 1". Otherwise it tries int.TryParse on it and accepts the number only when it is greater than 0 and at most PlayerPrefs "Level". Calling the value i makes it look like a loop index or an integer, when it is really the button's tag. I'm renaming it to button in both places where it is read. GamePlayController gets the same rename in its OnButtonPressed, as part of a wider tidy-up of opaque names there and elsewhere, so the two handlers stay consistent.

This is a pure rename of a method parameter, so the method name, the signature type and all the comparisons stay as they are. Button bindings set up in the Inspector pass the argument by position, so they probably still work, but I'd confirm in the scenes that every button still fires. No new tests are needed beyond checking that arcade and level buttons route as before.